A dead opponent car that is waiting for its recycle can still be chosen by the arena's random pick for the next activation, as though it were a parked car. Spawning should only pick cars that are truly parked. A dead car should stay out of the pick until it has been recycled.

In VoxelArenaManager.ActivateOpponents, the inactive count and the inactiveAiTransforms array are rebuilt from the isActive flag alone. Any car whose VoxelDamageManager has isActive false lands in the pool the next random pick draws from. A car that has blown up seems to lose isActive while still having isDead set, so during its roughly sixteen-second wait it probably counts as parked and can be reactivated in the middle of its death sequence. The fix is to exclude isDead cars from both the deactiveCount tally and the inactive array, so the two stay consistent. The summary comment should also say that a dead car waits for its recycle. I'd rather filter at the pool than add a guard at activation time, because the count and the array must agree.

The existing test should pin this down. It sets _maxOpponentsCar to 15 and _spawnDelayCar to 1 through PlayerPrefs so that spawns keep happening while the car lies dead. Just before recycle it asserts that the car is dead and not active. Then it checks that after recycle isDead is cleared and the car is parked at y = -100.